The ad-timing check sometimes says the wait is over too early, near the top of the hour. If the saved minute is just past the hour and the current minute is late in the previous hour, it is treated as already passed. Ads should only be allowed once the saved time has truly passed, including across the hour boundary.

The check reads the current minute and second into amin and asec. It compares them with the "amin" and "asec" values in PlayerPrefs. It returns true if the stored minute is smaller than the current one. It also returns true on an hour wrap where the current minute is under 10 and the stored one is over 50. If the minutes are equal, it falls back to comparing seconds. The wrap is handled in only one direction. A stored minute under 10 with a current minute over 50 probably means the saved time lies just after the coming hour. The plain "stored < current" test still fires for that case and returns true early.

The fix is to keep the existing 10/50 window and make the less-than branch skip the mirrored case. The stored value is only minutes and seconds with no hour or date, so I keep the same heuristic rather than change what gets saved. A larger rework would mean changing whatever writes these keys, which still needs a look. A test should pin down four cases. Stored 3 with current 55 must not pass. Stored 55 with current 3 must pass. An ordinary smaller stored minute must pass. Equal minutes must still defer to the seconds comparison.